Entity classes reach their owning model through a field named `anr`. The name is unclear and says nothing about what it holds, so code that reads the export schema flag or looks up related entities is hard to follow. We want that reference to read clearly as the owning model everywhere, with the exported output left exactly as it is today.

In this file the work-control and sequence classes go through `anr` for two things. `AddType` checks `anr.ExportFlag` against `Schema.IFC2x3` to decide whether to append a "$" field. The `IfcRelSequence` constructor passes `related.anr` to the base constructor and uses `anr.ExportFlag` to pick "0." or "$" for a missing time lag. The same member appears throughout the entity classes: `Entities` lookups, export-flag branches in `STPData`, comments, and base-constructor arguments. I'm renaming it across the board to `mModel` so it is clearly the owning model, which matches the `STPModelData model` constructor parameters.

A shim property that keeps `anr` as an alias would leave two names for one thing, so I won't add one. I'll rename every reference instead. Comments that name `anr.ExportFlag` need updating too. Every use has to move in the same change or the build breaks, and the field declaration on the base entity class probably still needs a look. Behaviour must not change, so a test should compare exported STEP text before and after for the IFC2x3 sequence-lag and work-control type branches.